The generated Financial controller files in the ContractsManagement MVC project start with long blocks of using directives. Many of them are never referenced: MetaModels, Templates, Validators, Paginator, TableBuilder and so on. This clutters the generated code, hides what each file really depends on, and drags in namespaces that have nothing to do with it. Trim each file down to the imports it actually uses.

This generated controller file in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated imports a lot of Fenlalio.CommonLibrary namespaces. Among them are MetaModels.Extensions, Dictionary and Structure, ViewElements.Templates, Validation.Validators, Services.Process.Contracts, Controllers.Mapping, Paginator, Entities.QueryResources and TableBuilder. As far as I can tell from the body, the code only relies on types from Common, Entities, ViewElements, its Elements and Triggers, TreeModel and Expressions, including the PS alias for PropertySelector. The rest are probably leftovers from a generic template, so I'm dropping them rather than adding global usings or suppressing warnings.

The edge to watch is extension methods. A namespace like MetaModels.Extensions can look unused while an extension call still resolves through it. I need to check each method call against what it binds to before deleting, and keep the PS alias intact. The sibling generated files get the same trim, including the cross-module AlneDex client and contract imports. Then the whole project has to compile. That build is the real test: no missing type or extension errors, and nothing changes at runtime.